The level, hint and language test suites build their saves as past the tutorial and nothing else. Now that level boxes depend on the bought level packs, and some levels on granted device permissions, those runs probably no longer reach the levels they open, so the suites fail or stop checking anything. Each save should carry the packs and permissions its levels need. The short first-run tutorial test also repeats the longer tutorial walkthrough, so it should go and its checks should live in that walkthrough. The loose "True" check on the level-return test should be tightened.

Today `ALevelOpensFromItsMapBoxAndATapTapOrADragGoesBack` seeds its save with only `InitialTutorialComplete = true`, taps a map box and expects `LevelOpened {Id=19` and `ChallengeCompleted {Id=1900`. Other suites build their saves the same way. If boxes now open only for bought packs, these saves leave level 19 locked. The fix I want is to add `BoughtLevelPacks = new[] { 2 }` to each save that opens level 19, since the tests that use 19 and 1900 all seem to need pack 2. The Discovery runs use pack 1. The runs that open several levels use packs 1, 2 and 3, plus a PlayerPrefs entry for the share achievement. Levels that read Wi-Fi, contacts or phone state also need a grant through `SensorLevelsTests.Grant` before the box tap. Otherwise the runs probably hit a permission prompt and never reach the challenge.

`AFirstRunGoesThroughTheTutorialToTheFirstMapBox` plays the same opening as the long tutorial-and-brightness test, down to the same `input acceleration` and dialog-hiding steps. Rather than keep two copies that can drift apart, I'll remove it here. In the longer test I'll add `show` before the dialogs so their text is printed, and widen the ordered dialog check to start from "Welcome home!" and "This is the map.". Whatever else the short test asserted, such as the saved `InitialTutorialComplete` flag and the absence of `error:`, still needs a look to confirm the longer test covers it.

Last, `Assert.Contains("True", output)` passes on any stray "True". I'll pin it to the missing-PutInBuffer error followed directly by `True` on the next line, so the back gesture is shown to leave the level before the result prints. The existing count of exactly two such errors stays as it is.